Two menu problems on the main menu need fixing. When a player clears the final encounter, the encounter list breaks: it runs past the last button, and the final encounters do not show the stars the player earned. Every encounter should appear unlocked, each with its own stars. Also, tapping Back on the encounters or options menu while that menu is still sliding in can leave the panel stuck, pulling back and forth. Back should always return the menu cleanly. Finally, the Twitter button should reliably open the profile page in a browser.

The unlock loop in MainMenu runs i from 1 while i < GameData.currentEncounter. It enables button i and draws stars on button i-1. After the final encounter is cleared, currentEncounter is probably totalEncounters + 1. The loop then asks for a child index past the last button and fails. Separately, because stars always go on the previous button, the last unlocked button never gets its stars drawn. For a player who has finished everything, that means the final encounter shows none. I will cap the loop at GameData.totalEncounters as well as currentEncounter. After the loop, I will draw stars for index Mathf.Min(currentEncounter, totalEncounters) - 1. When the game is not finished, that index is the newest unlocked encounter, whose entry in stars should still be zero, so nothing extra appears. When the game is finished, it is the last button, which then gets its stars. If currentEncounter is 1, the index is 0, so stars[0] must exist. I should confirm that.

For the menus, each Back handler starts a slide coroutine, but a slide that is still running keeps moving the panel the other way, and neither ever finishes. I will call StopAllCoroutines before starting the reverse slide in both the encounters and options back handlers. Keeping a handle to each slide would be more precise. StopAllCoroutines is simpler, but it also stops any other coroutine running on this MonoBehaviour, so I need to check that nothing else on it relies on one staying alive.

The Twitter URL has no scheme, and OpenURL may not treat it as a web address. I will prefix it with https.

A test should set currentEncounter to totalEncounters + 1 and give the last encounter three stars. It should then open the encounter list and check that the last button shows three stars and has its lock hidden.